When an export such as the task report or the append-code file runs inside a web request, its output path beginning with "\" (for example "\exportFile\...") does not resolve to the program's folder. It should always resolve there, with or without a request, so these exports work on the live site.

Right now a rooted path is returned as-is only if it already exists. "\exportFile\..." counts as rooted, but its target usually does not exist before the export writes it, so the code moves on. With a request present, it goes to the web server mapping, which probably treats a leading backslash differently from what callers mean. Callers write these paths to mean the base directory joined with the text as given. The mapping should follow that meaning, and it should not depend on whether there is a request.

I'll add a check for a leading "\" after the exists test and before the request branch, and join it onto AppDomain.CurrentDomain.BaseDirectory by plain concatenation. Path.Combine would drop the base for a rooted second argument. A doubled separator from the base's trailing slash is harmless on Windows. Because the exists check runs first, an existing rooted path still wins. Paths starting with "~" or "/" are unaffected.

Tests should fake a web request and check that the export reaches the response: the report contains the expected cells, and two order numbers give a zip starting with "PK". I should also review the doc comment.